The release-update tests leave files behind in the temp directory every time they run. The fixture that stands up a local release server creates a uniquely named folder holding stable and beta channel content, and it never removes it. The beta download the test triggers is also left on disk after it has been checked. On build machines and developer boxes these leftovers pile up with each run. After the tests finish, both the fixture's folder and the downloaded installer should be gone, while the test checks stay exactly as they are.

Right now the `ReleaseServer` constructor builds a temp path from `Path.GetTempPath()` plus "al-mars-release-" and a fresh GUID. It stores that path only in a local variable, fills in the "stable" and "beta" subfolders, and starts the server process. `Dispose` clears `AL_MARS_DOWNLOADS`, kills the server and waits for it to exit, but it has lost track of the folder, so it cannot delete it. In the test, the result of `ReleaseUpdates.DownloadBeta(release)` goes straight into `File.ReadAllBytes` inside the assertion, so the downloaded path is thrown away too.

For the fixture, I'll make `folder` a readonly field with the same initializer, so the constructor and `Dispose` share it. `Dispose` then calls `Directory.Delete(folder, true)` after `WaitForExit`. The order matters: the process must be gone before the delete, or it might still hold handles on files in the tree. I'll do this rather than register some temp-cleanup helper, because the fixture already owns the folder's lifetime through `IDisposable`.

For the test, I'll keep the download path in a local, compare the bytes as before, and then delete the file's parent directory recursively. That assumes `DownloadBeta` writes into a directory of its own, which is probably true but needs a check in `ReleaseUpdates`. If it writes straight into a shared temp root, deleting the parent would be far too broad. The delete happens only when the assertion passes, so a failed comparison still leaves the download behind for inspection. That trade-off seems acceptable. The `FetchStable` wrong-channel assertion is left alone. The behaviour these tests pin down stays as it is; only what they leave on disk changes.